This API controller no longer builds against the current shared code. The object-to-string helper used for transaction-log snapshots is no longer called on the DTO itself. Several DAO and comment-service write calls no longer return a value. The long fleet-update service call now takes two more trailing arguments. Payment initialisation now has a five-argument form. Please bring the fleet update, account and payment paths in line with these signatures so the project compiles, without changing what gets written to the trans log, inserted, or sent to the cart.

The controller still uses several shared signatures that have since changed. It builds `newStr` for the trans log by calling `InvokeMethods()` directly on `fleetDto` and on `account`. It writes `_ = ...` discards around `_fleetDao.updateFleet`, `_supplementDao.insertSupplement`, `_mcsIrWebProcessDao.insertMcsIrWebProcessDto` and `_iCommentCommandService.insertupdateCommentDto`. It passes two fewer arguments to the big fleet-update call that receives the addresses, comments, documents, `changeAddrDto` and `overrideEventDto`. It also calls `_iPaymentQueryService.initPayment` with six arguments: the button value, `ref showDialogForNewCart`, a literal `0`, `ref invoiceNbr`, `ref depInvId` and the session context.

For the snapshot strings, the serialization is now reached through `SerializationUtil.InvokeMethods(dto)` rather than as a member call on the DTO. I switch both call sites to that form. The string should be the same as before, because it goes straight into `insertTransLog` as the "before" image. I still want to confirm the utility walks the same getters, so the log text does not drift.

The `_ =` discards are a compile error once the target methods return `void`, which is probably what happened to those DAO and comment-service methods. Dropping the discard is the only change needed there. If any of them still returns something, a plain call is still fine, because nothing read the result anyway.

For the fleet-update call, the method probably gained two trailing parameters. I pass `null` for both, which matches how the other unused slots in the same call are filled. This needs a check against the service. If either new parameter is dereferenced without a null guard, this path would start throwing. In that case the right fix is in the service, not a dummy object here.

`initPayment` needs the most care. Another controller already calls it as `(payButton, ref isPaidFullAmt, supNbrInd, depInvId, context)`, where `supNbrInd` comes from `model.invoiceNbr`. So in the new form the third argument is the invoice number, passed by value, and `depInvId` is also by value. I therefore call it with `invoiceNbr, depInvId` and drop the literal `0`. The old literal only made sense for the old parameter layout. Keeping a `0` would send the wrong invoice number. Because `invoiceNbr` and `depInvId` are no longer passed by `ref`, `initPayment` can no longer change them. Any code later in that method that relied on their updated values would now see the values from before the call, so I need to check the rest of the method and its callers. `showDialogForNewCart` stays by `ref`, so that behaviour is unchanged.

Nothing else in this file should need editing. The sibling controller is being adjusted in step: it renames the named argument to `checkForDocuments` and adds its own kiosk cart helper. So the whole set should compile together. For tests, I want four things pinned down. A fleet update should still produce the same trans-log "before" string as prior runs for a fixed `FleetDto`, and the account path should do the same. Supplement and web-process inserts should still be followed by their trans-log entries. The payment path should hand the real invoice number, not zero, to `initPayment` and return the cart id it gives back.